In the approver grid, when a Management of Change item is at Authorisation (step 3), or at Extension or CloseOut (step 4), the default approver list is copied into the record. Any edits made to approvers in the grid after that, such as adding, removing or changing entries, are not saved with the record, so approvers' work is silently lost. Separately, cancelling or dismissing the confirmation dialog or the MOC Approval dialog should simply do nothing, without errors or unintended follow-on behaviour.

Right now, at Authorisation, Extension or CloseOut, the code builds a new Collection from ManagerApprovals and assigns it to Item.AuthorisationAndApproval, Extension or Item.CloseOut. The grid keeps working on its own ManagerApprovals list, though, so the record only holds a snapshot taken at that moment. The existing comment even says that later edits are not reflected. That is the bug: whatever the user changes afterwards never reaches the saved object. I want to keep the copy and then point ManagerApprovals at the record's collection in each branch. Binding the other way round, with the record referencing the grid's list, would be less clear about ownership. After the change the grid and the record share one instance, and the comment has to say so.

The confirmation path assigns dialogResult straight to the bool response. The dialog probably returns a nullable or object result when the user dismisses it, so I'll treat only an explicit true as confirmation. A null or any non-bool value then counts as "no", and the existing check on !response handles it.

In the MOC Approval flow the dialog result is cast to Approver. If it is null, I want an early return so nothing after the dialog runs on a cancel. The existing null-guarded block then becomes redundant, but I'll leave it alone for now. Tests should check three things: an approver added after the defaults are computed shows up in the record's ManagerApprovals for each of the three step states, a null dialog result counts as not confirmed, and cancelling the approval dialog changes nothing.